The polygon-style drawing tool, the one that keeps an outline line series and a filled polygon series, no longer matches the shared drawing-tool and chart API it builds on. Several other drawing tools (cycle lines, cross line, rectangle, sine wave) are being aligned with the same API at the same time. As it stands, this tool calls members and enum values by names the base class, the owner and the ControlPoint type do not use, so it will not build. I want it brought in line with the others, with no change in how it draws, hides or restyles itself.

Today this tool creates two ControlPoint instances in its setup and binds each with `Initialize(this, this._lineSeries)`. When it is added to a chart, it takes `_yAxis` from `_owner.GetYAxis(this)`. Its `_updateLayout` override and every property setter that pushes a value into `_polygonSeries` or `_lineSeries` go through `WithoutEventing(...)`, so the series changes happen with eventing suppressed. `OnUpdateBounds` branches on `State.Idle` and `State.Drawing` to decide which control points and which series are visible.

Those names no longer match the shared API. The other tools changing with this one show the names that do: ControlPoint is bound with `Init`, the owner supplies the tool's Y axis through `GetIndicatorOwner(this)`, the base-class helper that runs a delegate with eventing suppressed is `_beginConstruct`, and the shared state enum is `DrawingToolState` with `Start` and `Resizing`. The other tools each drifted in their own way (`Create` and `DoInLock` in some, `Initialize` in others), but this tool's spellings have the same problem. Until it uses the same names, it cannot compile against the common base.

I am renaming the calls. I am not adding thin wrappers such as a `WithoutEventing` or `GetYAxis` alias in the base or owner. Aliases would keep two names for the same operation, and the other tools are moving to the canonical names, so a shim would only hide the inconsistency. `_beginConstruct` accepts both a method group (`OnUpdateBounds`) and a lambda, the same way the other tools already call it. That means every setter wrapper changes in place and the delegate bodies stay as they are: fill colour, border colour and width, area style, title visibility, text, text colour, font size and `LimitYToStackSegment` on both series.

The state mapping needs the most care. The local `State` enum is probably not used anywhere else after this, but that still needs checking before I decide whether it can go. `Idle` maps to `DrawingToolState.Start`. That branch still hides both control points and the line series and leaves only the polygon on the chart, as the comment above it describes. `Drawing` maps to `Resizing`, which shows the first control point and hides the second, the same split the rectangle and sine-wave tools use for their own `Resizing` case. I also need to check the remaining branches of `OnUpdateBounds` beyond these two. If they compare against other `State` members, they need the corresponding `DrawingToolState` values. If the shared enum has no member for one of them, I have to decide that deliberately and not guess.

I should confirm what `GetIndicatorOwner` actually returns. Its name suggests an owner object, not an axis, yet the other tools assign its result straight to `_yAxis`. So it probably returns the Y axis chosen for the tool, and the comment about the owner picking a Y axis that can differ from the main one should still hold. The same confirmation applies to `_beginConstruct`. From its use in `_updateLayout`, it probably suppresses eventing the way `WithoutEventing` did, but I want to read it rather than assume that, because setters firing chart events while they change the series would be a behaviour change.

For verification, the first check is that the project builds. After that, a test should place the tool and check visibility. In the start state, both control points and the outline should be hidden while the polygon stays. In the resizing state, only the first control point should show. Setting a fill or border colour after the tool is bound should reach `_polygonSeries`. Toggling `LimitYToStackSegment` should update both series. `_yAxis` should equal what the owner returns for the tool.